When no settings object is loaded, the view model's SignatureSetting and AutoLogInSettings getters fall back to a raw numeric zero cast to the enum. That default is hard to read and says nothing about what it means. Make the fallback defaults explicit, named values, so readers know which option applies when settings are absent.

Both getters guard on m_Settings being null. When it is, they return (SignatureSettings)0 and (AutoLogInSettings)0, and the comments say that the zero value is used "even if no named member has it". That wording suggests the zero might not map to any real option. In fact zero is Off for SignatureSettings and AllowAutoLogIn for AutoLogInSettings, so the casts hide real, meaningful defaults. I'll return SignatureSettings.Off and AutoLogInSettings.AllowAutoLogIn by name and rewrite the comments to say which member the default is. I could instead add a separate default constant or [DefaultValue] attribute, but the simpler fix is the named member at the point of use.

The runtime behaviour stays the same as long as those members really have value zero. I should check the enum declarations to confirm this before relying on it. A test should build the view model with null settings and assert that each getter returns the named member. It should also check that the setters still skip redundant changes, since they compare against these getters.